Copying a tree node with Copy gives back a node that shares its child list with the original, so adding or removing children in the copy also changes the source tree. Copy should give a copy with independent structure at every level, while payload objects may stay shared.

Right now Copy returns MemberwiseClone cast to IBaseContainer. That clone is shallow, so the copy holds the very same m_lstChildren reference. Any structural edit on the copy, at any depth, shows up in the original. The comment there points callers to DeepCopy for an independent tree, but DeepCopy also copies the payloads, which is more than many callers want. I'll keep the shallow clone for scalar fields and the payload reference. Then I'll replace m_lstChildren with a new list built by calling Copy on each child, so the copying recurses and every level gets its own node and list.

I have to guard two cases: a null child list, and null entries inside the list, which is why the ?. operator is used per child. The cast of each child's Copy result to CTreeNode assumes every child is a CTreeNode. If some other IBaseContainer kind could sit in that list, it would become null, so that probably still needs a look. Any parent back-reference field would still point into the old tree after cloning; I should check whether one exists.

A test should copy a tree that is at least two levels deep, add and remove children at each level of the copy, and check that the original's child counts are unchanged. It should also confirm that payload references are the same object in both trees.